The product screens check permissions and the default category by names that no longer line up with the consolidated permission and category set. The remaining view models use the shared names, such as ViewInventory, ManageProducts, ManageCatalogItems and ViewReports. The Products screen should use those same names, so that its view, manage, menu-edit and reports gates, and its default "other" category, behave like the screens around it.

ProductsViewModel still gates on Permission.ProductsView, ProductsManage, MenuEdit and ReportView. For a new product it picks the active category whose StandardKey is StandardProductCategory.Uncategorized. The other inventory view models now check the shared names. InventoryConfiguration, Suppliers and the food-cost screen use ViewInventory to view. ManageProducts covers managing, except on Suppliers, which uses ManageSuppliers. ManageCatalogItems covers catalog and menu edits, and ViewReports covers reports. I map each gate the same way: ProductsView becomes ViewInventory, ProductsManage becomes ManageProducts, MenuEdit becomes ManageCatalogItems, and ReportView becomes ViewReports. The standard fallback category becomes StandardProductCategory.Other.

I keep the structure as it is. CanView still ORs in CanManage. DefaultCategoryId still falls back to the first active category when no active "Other" category exists, so a tenant that has deactivated that category still gets a default. I still need to confirm that the old enum members are really gone or are being retired. I also need to check that the role seeding grants ViewInventory where ProductsView used to apply, since a mismatch would hide the screen. Tests should confirm that a ViewInventory-only profile can view but not manage, that ManageProducts implies view, and that the default category resolves to the active Other category or to the first active one.